Several windows look up their localized text through a method whose name is an unreadable run of underscores and x's, and one dialog helper is reached through a member named the same way. Every call site that builds a title, label, link or message box is hard to read and easy to get wrong when editing. I want the text-lookup method, and the member that exposes the message dialogs, to have clear, descriptive names, used the same way at every call site. Nothing visible to users should change: the same text and dialogs should appear.

Right now this file builds its UI text by passing each scrambled key through Unscramble and then into `___x___xxx_x_______xxxx`. BuildLayout sets `Title` this way and also builds the wrapping title label. The second widget gets its label and its `LinkLabel` text the same way. After the work finishes, the code calls `_source._x___xxxxx_xxx_______x_` to get `numExes` and `numEssays`, closes the window, and then shows a message through `_x_xxx____x___x__x_____x._x_xxxxx__xxx_xx_xxxxx.__x__xxx_xx___xx___x____`. That call passes one looked-up title and one looked-up message, and the message takes the two counts as a string array of format arguments.

The trouble is only names. The lookup method is called everywhere UI text is shown, so its unclear name spreads across the codebase. The same lookup appears in other classes, reached through unclear names: `_x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx` in one file, `Strings.__xxx_x______x__x_x_x_x` in the app class, and `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx` in the outline window. I am renaming each of these to `GetText`, so a reader sees at once that the call fetches localized text. The member on `_x_xxx____x___x__x_____x` that gives access to the message-box helper becomes `Dialogs`. I am leaving the dialog method's own name, `__x__xxx_xx___xx___x____`, as it is for now.

I could add a small wrapper with a readable name and leave the old method in place. That would give every lookup two entry points, and new code could use either one. A plain rename keeps one name and one place for the behaviour. The overloads in use still match the same signatures after the rename: key alone, key with an int and a bool, key with a string array, and key with an int and a string array. So overload resolution should pick the same bodies as before. Because the strings and arguments do not change, the text that appears should be the same.

There are edge cases to check. In this file the lookup is called without a qualifier, so it probably comes from a base class or an enclosing type. If that type, or any type it pulls members from, already has a `GetText`, the short name could bind to the wrong member or fail to compile. I need to confirm that. The same check applies to `Dialogs` on `_x_xxx____x___x__x_____x`. I also want to search for any place that finds these members by string name, such as reflection, bindings or resource lookups, because a compile-time rename would not update those.

Other files change as well. Every call site in the project has to move to the new names in the same change, or the build breaks. Some sites call through a fully qualified path rather than the short name, like the outline window's `windowTitle` and its `CreateButton` tooltip. Those have to change too.

For testing, the build succeeding is the main guard. Beyond that, I want a check that the window title, the label texts and the link text resolve to the same strings as before. The completion message should still fill in `numExes` and `numEssays` in the right places. The title and message should still go to the dialog helper through the renamed `Dialogs` member.